The step and substep routine in the Recompiled namespace jumps between its blocks through labels named L_PLACEHOLDER, L_PLACEHOLDER_2 and onward. Those names read like a to-do left in the code. They make it awkward to cross-reference a goto with the block comments and to search for a particular target. I want the labels renamed to short, final-looking names that still map one-to-one onto the current targets, and I want the routine to behave exactly as it does now. The wider effort is to tidy up similarly odd label names across the project.

The routine dispatches on the step at +0x2C and the substep at +0x2E of the entity in S2. It branches with goto into blocks that each have a comment describing them: step 0's checks at 0x80097914 and 0x80040000 - 0x4212, the jump-table substeps of step 1, the 64-frame countdown of step 2, the dissolve and close substeps of step 3, the destroy path and the shared print-and-return tail. Every target is labelled L_PLACEHOLDER or L_PLACEHOLDER_ followed by a number. The numbers run from 2 up to 29 and have gaps. The word "placeholder" suggests the names are temporary. Searching for L_PLACEHOLDER_2 also matches L_PLACEHOLDER_20 through L_PLACEHOLDER_29, and the long prefix hides the part of the name that actually tells the labels apart.

The fix I want is a pure rename. I will drop the prefix and keep each number, so L_PLACEHOLDER_7 becomes L7, L_PLACEHOLDER_29 becomes L29, and so on. The one label that has no number at all is the step 0 entry. A bare "L" would say nothing, so it gets L_Step0, which matches the "Step 0" comment directly above it. Keeping the numbers means every goto still maps to the same block it did before. Anyone who has the old numbering in their head can still follow the code.

I considered giving every label a descriptive name, the way the other files in this sweep use names like DrawCommon, tickFrame, epilogue and nextProbe. Here, though, the block comments already carry the meaning. Several labels are inner loop heads, such as L17 through L20, L22 and L23, or shared tails like L11, L13 and L2. Naming all of them well would mean a lot of judgement calls and churn for little gain. I also considered restructuring the gotos into loops and ifs, but that would risk changing behaviour in a routine with hand-tuned frame counts, and behaviour change is exactly what this work must avoid.

The edge cases are about C# label rules, not runtime behaviour. Each new name has to be unique among the labels the method can see, so I need to check that no existing label is already called L2, L13 or similar. A clash would fail to compile, since C# does not let a label in a nested block reuse the name of a label whose scope encloses it. Every goto has to be updated along with its label. That includes the jump-table branches after the 0x801B11C4 lookup, which go to L7, L8, L9, L10 and L12, and the fall-through at L11, which leads into L13. Nothing else in the method should move. In particular, the unhandled jump-table case that calls through the dispatcher stays as it is, and so does the ordering that makes L29 skip the print at L2 and land on L4.

Nothing outside this method refers to these labels, since labels are method-local. The other label renames in the project are independent edits in the same spirit. Each of those needs the same uniqueness check within its own method.

A test should confirm that the routine compiles and behaves identically. The step and substep sequence should advance at the same frame counts the comments give, for example 43 frames of +0x90 rising in L9 and 33 frames of the fade in L16. The destroy path should still skip the FntPrint calls. The two format-string prints should still happen on every frame the entity survives.